The relay pump's naming no longer matches how the relay is described. The second stream parameter of `RelayStreamPump.CopyBidirectionalAsync` is called `edgeStream`. Its local tasks are named client-to-edge and edge-to-client, and its byte counters are just `firstBytes` and `secondBytes`. Meanwhile the direction enum already says `ClientToProvider` and `ProviderToClient`. Anyone reading the pump has to translate "edge" into "provider" and guess which counter belongs to which direction. I want the pump's names to match the provider vocabulary and say which way the bytes flowed, with no change in behaviour.

The pump validates both streams. It links a cancellation source to the caller's token and arms it to fire at `expiresAt`. It starts two `CopyOneWayAsync` calls tagged `RelayStreamDirection.ClientToProvider` and `RelayStreamDirection.ProviderToClient`, waits for either to finish, cancels the other, and collects both results and any exceptions. It then returns a `RelayTransferResult` built from the two byte counts, the start time and the finish time. The logic is fine. The trouble is the names. The parameter says "edge" while the direction tags say "provider". `firstBytes` and `secondBytes` only carry meaning through their position in the result constructor, so a reviewer has to trace which task each await came from to know what "first" means.

I rename the parameter to `providerStream` and the tasks to `clientToProvider` and `providerToClient`. The counters become `clientToProviderBytes` and `providerToClientBytes`, so the constructor arguments document themselves. I keep the order of the awaits, the exception collection, the cancellation handling and the argument order to `RelayTransferResult` exactly as they are. I considered reordering or restructuring the result, but the goal is clarity only, and moving anything would risk silently swapping the two counts. Elsewhere I'm tidying similar names, such as `relayInnerImport` becoming `relayImport` in the loopback proxy, and turning some capture constants into `internal` so they can replace magic numbers.

The parameter name is public. Callers that pass it by name as `edgeStream:` will stop compiling, so I need to search for named-argument uses and update them. Positional callers are unaffected. I also want a test that pins the mapping: write distinct byte counts in each direction, then assert that the result's first count equals the client-to-provider bytes and its second count equals the provider-to-client bytes. That catches any accidental swap during the rename.